Saving a credential change for one user's domain updates every stored credential row for that domain name, including rows owned by other users. For example, a type change on "BRANCH" also rewrites another user's BRANCH credential. A save should change only the saving owner's own credential for that domain and leave other users' credentials untouched.

The save path builds an update on the credential table from whichever fields are flagged dirty, such as UserName, and filters only on DomainName = @domainName. The comment above it admits this: every row for that domain changes, whoever owns it. Credentials are per user, though. Each row carries a UserID, and the owner is known here as _ownerLogonName, which already opens the connection through SKDBSettings. So the cause is just a missing owner condition in the where clause.

I'll restrict the update to UserIDs from SKUser whose LogonName matches a new @ownerLogonName parameter and whose ServerID equals GetServerId(). I'm scoping by server too because a logon name is probably unique only within a server. GetServerId() returns a number I append as a string, but the logon name goes in as an NVarChar parameter of length 83, not concatenated. The comment needs updating. The test should add a second SKUser with its own BRANCH credential, change the first user's type, and assert that the other user's Flags still hold Domain while the first user's reads back Workgroup.